The exact-type guard in the SoloMatchAns writer wraps each GetType call and the typeof operand in layers of redundant object casts. This makes a simple check hard to read and inconsistent with the other message writers. It should be written plainly, with behaviour left exactly as it is.

The writer for SoloMatchAns starts by comparing value.GetType() with typeof(SoloMatchAns). If they differ, it calls ThrowUnexpectedSubtype before any field header is written. Today both operands go through object casts, and the GetType call in the throw argument does too. None of those casts matter. Type's equality operator compares by reference, which the comment above the check already relies on. GetType on a null value still throws NullReferenceException before anything is written. Removing the casts keeps the same semantics, and the existing comments about reference comparison and the untouched writer stay accurate.

The guard is the only spot I'm changing here. The errorCode and other member reads stay as they are. The same cleanup is going into the KeepStreakAns, CreateCharAns and LoadSceneCompleteNoti writers, so the pattern should match across them. Tests should pin down three things: an exact SoloMatchAns serializes unchanged, a subclass still throws with nothing written, and null still throws NullReferenceException.